Two problems in the bank form. Something in its event handling calls the series-management routine with the wrong flag, so series are handled incorrectly. And when the print thread fails, its exception is rethrown and lost, so the user sees nothing. The series handling should be correct, and print failures should show up as a message to the user.

In the event handler that sets BubbleEvent = true, the form calls CALLAZA_m_ManageSeries(true, out callaza_i_sErrMsg) and then goes on to branch on fm_UPDATE_MODE. The flag's meaning lives in CALLAZA_m_ManageSeries, which I still need to read. Passing true here seems wrong for this path, so I'll pass false. The error message out-parameter and the mode branching stay as they are. A test should confirm that the series behaves correctly on this path in both update and add modes.

CALLAZA_m_ThreadTlac runs on a separate thread. Its catch block does throw callaza_s_oException, which rethrows with a reset stack trace, and nothing on that thread catches it. At best the failure is lost. At worst it takes down the add-on. I'll show it through CALLAZA_p_SboApplication.MessageBox instead, prefixed with CALLAZA_p_FormName and the method name, matching how the form probably reports other errors. I should check whether calling MessageBox from a worker thread is acceptable in this SBO context.